On the price form, the Copy One and Copy All buttons do nothing when clicked. Double-clicking a stock file in the file list does not select it either. The copy and select features need to work again from the form as the user expects, so that stock files can be copied and chosen without a workaround.

In this partial class of priceform, CopyOneBut_Click, copyAllBut_Click and FileListBox_DoubleClick are ordinary private subs. Nothing ties them to their controls: none of them has a Handles clause, so clicking CopyOneBut or copyAllBut, or double-clicking fileListBx1, never runs them. Another priceform partial file has the same gap. Handlers like setupBut_Click, newOkBut_Click and NewfileBox_KeyDown are also being given Handles clauses in this change, so this is one wiring fix across the form, not a bug in the copy code itself.

I am adding Handles clauses rather than AddHandler calls in the load routine. That matches how priceform_Load and the new Importform are wired, and it keeps each binding next to its handler. This only compiles if CopyOneBut, copyAllBut and fileListBx1 are declared WithEvents in the designer, which I still need to check. I also need to check that nothing else attaches these same handlers, or they would run twice. A test should confirm that each click runs its handler exactly once, and that the double-click still does nothing while acopypanel is visible.